In the 左右支架型一 cushioning-bracket form, checking the dimensions option should put the dimension lines on the 尺寸標示 layer and nowhere else. Today they probably land on another layer. Turning dimensions on must not change the other layers, so users can hide or drop dimensions cleanly.

Today the dimension routine calls CreateLayer(尺寸標示) on Pages(1) of the active document at the moment it starts drawing, and stores the result in lr1. A newly created layer is probably not made the active one, so the SizelineW1 shapes likely go onto whatever layer was active, probably 尺寸台紙. In that case they would count as other shapes rather than dimension shapes. I want the document setup to create 尺寸標示 next to 尺寸台紙, and the dimension code to look it up by name on ActivePage and call Activate() before drawing. That also keeps the layer set the same whether or not dimensions are checked.

The lookup Layers(My.Resources.尺寸標示) fails if the layer is missing, so the layer has to be created up front, before 尺寸台紙. In setup, lr1 is assigned twice, and the second assignment still leaves it pointing at 尺寸台紙, so later code that uses lr1 keeps its target. The document has a single page, so ActivePage and Pages(1) are the same here. The option test for this form offers D and G. With only dimensions checked, shapes should grow on 尺寸標示 alone, and bleed, guides and other shapes should stay unchanged.